The win and lose overlay height calculations in GameController's OnGUI carry redundant float casts on Screen.width. These add noise and trip code-style warnings. The expressions should be simplified with the computed overlay heights and on-screen drawing left exactly as they are.

For the "user_win" and "user_lose" overlays, the height is computed by dividing the texture height by the ratio of texture width to Screen.width. That keeps the aspect ratio at full screen width: a 1000x500 image on a 2000-wide screen comes out 1000 high. Both operands are cast to float. Because the width is already cast to float, the division is floating-point regardless, since C# promotes the int Screen.width. The second cast does nothing and draws redundant-cast warnings.

I'm removing only the cast on Screen.width. The cast on the texture width has to stay, because without it the width-to-screen ratio would be integer division and would truncate. Rewriting the formula as height times Screen.width over width might change rounding, so I'm leaving it alone. The result should not change. A check could confirm that the drawn overlay rectangles match at several screen widths, including ones that don't divide the texture width evenly.